The local report builder that loads an order's tests no longer compiles now that a test's type is an enum rather than a plain number. The filter that leaves out test types 8 and 16 must build again and keep excluding exactly those types.

Today the query filters on `m.OrderId == this_patient` and compares `m.Test.Type` directly with the literals 8 and 16. With `Type` now probably a `TestType` enum, as the related renames suggest, C# does not allow comparing an enum with an integer literal other than 0, so the build breaks. I could switch to named enum members, but which members carry the values 8 and 16 is unclear to me. Guessing would risk changing which tests are excluded. Casting `Type` to int in both comparisons keeps the numeric meaning exactly. Entity Framework probably turns an enum-to-int cast into a plain column comparison, so the filter should still run in the database.

Nothing else in the method needs to change. The first matching row still supplies `PatientClientId`, and with no matching tests it stays 0. A test should check that tests of types 8 and 16 are left out while other types for the same order remain.